The nested type that describes a compiled or open file, CompileFileInfo, is reached through an outer class whose name is unreadable. Every place that uses it is harder to read and search. The type should be reachable under a meaningful, descriptive outer name everywhere it is used.

Here the method MNDEHNPALGBNIDOICGONFJDKBLLNEFCPPPFB takes its project parameter as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo. It gathers file names into a HashSet, skipping the project part when the search type is OneFile or the project is null. The outer class name tells a reader nothing about the type. I am giving the outer class a readable name, CompileResults, and updating references to match. In this file that is only the parameter type. The body, the OneFile check and the null check stay the same.

I could add a using alias for the old name instead, but that would keep the unreadable name alive in the declaration. Renaming the container is cleaner. The same nested type appears in many other files: locals, parameters, casts and method signatures. All of them have to change together, or the build breaks. This is a pure rename, so a test only needs to confirm that everything compiles and that searches still return the same file lists as before.